Several numbering and marking commands exist on the ribbon but do nothing, because the command dispatcher has no branch for them. They are sorting assembly elements by id, sorting them by mark, sorting structural framing by assembly name, opening the element numbering setup form, and writing positions for CNC marking. Users need these commands wired up so they can number and mark frames from Revit instead of getting no result.

The dispatcher switches on the command name and already routes numbering commands such as the one that sorts all frames by numbering setup via SortMarkAllFramesByNumberingSetup, and "cPartNumbering" via PartsSorter. The five new ribbon command names have no case, so they probably fall through to whatever the default path returns. I am adding a case for each. The three sort commands get their markers from static factory methods on FrameElementsSortMarker (by id, by mark, by assembly name), and each one takes _doc, _libraryPath and TransactionName, then calls SortMark. That way each variant stays configured inside the marker class and not in the dispatcher. "cElementNumberingSetup" opens NumberingSetupView.ShowForm with UiApp and TransactionName and returns Result.Succeeded, since the form handles its own work and there is nothing useful to return. "cWritePositionsForCNCMarking" builds a FramingCncMarking marker from _uiDoc and passes it NumberingSetupFramesCache(_doc).AllFramesByHost with the flag set to true. That reuses the same frame cache the numbering setup relies on.

I still need to check a few things. The command names have to match the ribbon and manifest definitions exactly, including the "Faming" spelling in the factory names. The namespace import for NumberingSetupView must resolve. I also need to confirm what the boolean passed to WriteCncPositionsForMarking controls. A test should confirm that each command name reaches its handler. It should also check that ShowForm returns Succeeded and that the CNC command works when no frames have a host.